The login bonus tests only check that the main menu opens. Nothing covers a player who returns on the seventh consecutive day and the thirtieth login day, where achievements should be awarded. When social sign-in is refused, the menu should still finish loading and the milestone should still be reported. Only the analytics events show this today, so a silent breakage would go unnoticed.

The existing test in LoginBonusTests signs a user in and waits for the menu to become active with the "MAIN MENU" title. It never sets the streak or milestone counters. The achievement path appears to run on entry to the main menu when NewLoginBonus is set. As I read the flow, the first award tries the social login. The test double for Social refuses that login, so social login gets switched off, and the next award is reported straight to ReportProgress.

I want a test that sets NewLoginBonus, ConsecutiveLogins = 7 and AmountMilestoneLogins = 30, signs in, and clears Social.Calls and FlurryAndroid.Calls so the recorded sign-in noise is dropped. It then opens the Main panel and waits for btn_continue to exist. It should check three things. Social sees exactly one Authenticate and one report for CUMULATIVE_LOGIN_ACHIEVEMENT_ID. AchievementsUtil.IsSocialLoginEnabled() becomes false. The four Flurry events come in order: "Consecutive login", "Social Login Start", "Social Platform Fialed" and "Milestone Login". I keep the misspelled "Fialed" because the analytics dashboards probably key on it. Asserting exact sequences makes any extra authenticate retry or any reordering show up.